The run's distance counter grows at only about half the rate the runner's speed implies, and it also scales the rate by timeScale a second time. Distance should build at ten meters per second per unit of speed. The score test should check that rate, not only that distance is positive.

Today calculateDistance adds speed times deltaTime times timeScale times 10 to fDistanceBuffer only in the else branch. On a frame where the buffer is at least 1 it commits and zeroes the buffer but adds nothing. At speed 25 and 60 fps the buffer gains about 4.17 on each frame it accrues, so every other frame commits. That means roughly every other frame's travel is lost. deltaTime already moves with timeScale, so the extra factor counts a speed-up twice. The fix is to accrue on every frame, before the commit check, using only speed, deltaTime and 10. Commits still drop the fractional remainder, so a 4.17 gain only commits 4.

The existing assertion, distance over 30 after three seconds, passes either way. I will record PlayerStats.currentDistance and Time.time before the wait. Boot may already have covered some ground, so the test checks only the difference. The expected value is CurrentPlayerinfo.Pr.speed times 10 times the elapsed game time. The lower bound is 90% of that, to allow for the dropped fractions, and the upper bound is that plus one. The score stays pinned at twice the distance. Any other expectations built on the old rate, such as leaderboard figures and distance banners, need updating.